The generated `Tags` properties on CodePipeline's CustomActionType and the other BELLATIA resource property interfaces are typed as `Amazon.CDK.Lib.ICfnTag`. That no longer matches where the shared tag type lives, so these bindings point at the wrong type. They should reference `Amazon.CDK.ICfnTag` so tag arrays resolve consistently.

The `Tags` property on CustomActionType exposes an optional array of tag structs. It is declared as `Amazon.CDK.Lib.ICfnTag[]?` and read through `GetInstanceProperty` with that same element type. The jsii metadata names the element as `bellatia-cdk-lib.CfnTag`. The C# interface that metadata should map to is probably `Amazon.CDK.ICfnTag` rather than one under a `.Lib` sub-namespace. The same `Amazon.CDK.Lib.ICfnTag` reference repeats across the EC2, DLM, DMS, IoT, and SSM property files, so this is a project-wide namespace mismatch, not a local bug.

I'll keep the fix narrow. I change the declared type and the generic argument to `Amazon.CDK.ICfnTag`, and I leave the `JsiiProperty` attribute, nullability and the existing comment untouched. Leaving one file on the old name would mix types at call sites, so every sibling `Tags` declaration needs the same edit. I still need to check for any leftover `Amazon.CDK.Lib.ICfnTag` references. A test should build the assembly and read `Tags` back from a property object, asserting that the elements are `Amazon.CDK.ICfnTag` and that an unset value stays null.